No test covers a user who starts with no directives at all and then gets their first ones from a refresh of the directives tray. I want that case covered, so a regression that leaves a fresh account's tray empty after refreshing gets caught.

The existing tests start a session with StartAs, queue server replies with Answer, and drive the game loop with RunFramesUntil. I can use the same pattern here. The login payload carries only user_id and alias, so the user has no directives. I bind IDirectivesTrayViewModel as a single DirectivesTrayViewModel, resolve it through the container, and first assert that GetAssignedDirective(1) is null.

I resolve it from the container rather than constructing it by hand so the real wiring and data path get exercised. The refresh reply is a list of path/amount updates, directives(9).is_active and directives(9).difficulty = 2, not a full object. That means the tray has to build directive 9 from those updates alone. The test waits on the RefreshDirectives callback and then asserts that slot 2 holds ID 9. Slots are probably keyed by difficulty, but I still need to confirm that in the tray code. No production code needs to change for this.